When a card-screen test opens the screen on a fresh device, it should also start a fresh app process. Today one test starts the process by hand and others may leave it out. That lets state carry over between tests and makes them order-dependent.

Today CardScreen takes an optional Phone and, when none is given, just creates one with NewPhone before running "am start MainActivity" and waiting up to 10000 ms for the "term" text. A fresh device still shares whatever process state the test host carries. CardScreenShowsTheCachedCardWhenTheNetworkHasNone works around this by calling NewProcess itself before CardScreen(). Other callers of CardScreen() that pass no phone probably get a new device on a stale process, which is an easy thing to forget.

I'll fold NewProcess into CardScreen's null branch, so a new phone always means a new process, and drop the manual call from that test. Callers that pass an existing phone keep the current process, because they are simulating reopening the screen on the same device. I'll add a doc comment stating that split. Other tests that call CardScreen() will now also reset the process, so I still need to check that none of them relies on state set up before the call. The cached-card test should still pass as it does now.